The service runs with ConcurrencyMode.Multiple, so subscribe, unsubscribe and the service-started, stopped and exception notifications can run on several threads at once. They all touch one static subscriber list that nothing protects. Parallel calls can corrupt the list, throw while a notification copies or cleans it, or add the same client twice despite the duplicate check. Subscribing, unsubscribing, dropping dead connections and sending notifications should work correctly under concurrent calls, with each client registered at most once. One slow or failing client must not hold up the others.

Today every operation reads or writes the static `_subscribers` list with no synchronization. Subscribe checks `Contains` and then calls `Add`. Unsubscribe checks `Contains` and then calls `Remove`. `RemoveCallbacksOfClosedConnections` calls `RemoveAll` to drop channels that are Faulted, Closing or Closed. Each of the three notification paths filters for Opened channels, copies them with `ToList`, and invokes the callback inside its own try/catch. The class comment says the list is shared by all instances and nothing locks it. Since the service behavior is `ConcurrencyMode.Multiple`, that is a real problem.

The damage comes in a few forms. A plain List is not safe to mutate from two threads, so a concurrent `Add` and `RemoveAll` can corrupt its internal array or lose an entry. The `ToList` snapshot enumerates the list, and an enumeration that overlaps a mutation can throw an InvalidOperationException. The check-then-act pairs in subscribe and unsubscribe are not atomic either: two parallel subscribe calls from the same client can both pass `Contains` and both `Add`, which defeats the guard the comment promises. That client would then get every notification twice.

My fix is to take `lock (_subscribers)` around every access. The lock covers the whole `Contains`/`Add` and `Contains`/`Remove` pairs, the `RemoveAll` cleanup, and the filtering plus `ToList` copy. I'll move the copy into one small private helper that returns the list of open subscribers, so the three notification methods share it and can't drift apart. I'm choosing a lock over a concurrent collection because nothing in that family gives me an atomic "add if absent" on a list of channels together with predicate-based `RemoveAll` without reshaping the code. A lock keeps the existing logic as it is. I want to confirm `_subscribers` is never reassigned, and ideally make it readonly, because locking on a field that can be replaced would not serve as one shared lock. Locking on the list itself is acceptable while it stays private to this class. A dedicated lock object would also work, but it adds nothing here.

The key design point is that the callbacks must run outside the lock. `OnServiceStarted` and the other callbacks are remote calls. If one runs while the lock is held, a slow or hung client blocks every subscribe and unsubscribe. A client that calls back into the service during the notification could also deadlock. So the helper only builds the snapshot under the lock, and `ForEach` runs on the copy after the lock is released. Per-client error isolation stays the same because each call keeps its own try/catch.

Cleanup and snapshot take the lock separately, so a channel can close in the gap between them. The snapshot checks for Opened again, and the try/catch absorbs a channel that closes mid-call, so that gap does no harm. The snapshot can also include a client whose unsubscribe finishes right after the copy is taken, so that client may still receive one last notification. I consider that acceptable. Reading `State` inside the lock is a cheap local property read and won't stall anything. I'll update the class comment to say that every access locks the list.

A test should run many parallel subscribe and unsubscribe calls while notifications fire on other threads, and assert that no exception escapes and the list stays consistent. One case should have the same callback subscribe concurrently from several threads and check that it ends up in the list exactly once. Another should use a callback that blocks for a long time and verify that subscribing from another client still finishes while that notification is in flight.